Two kinds of defaults go missing today. First, when one setting is parked on a component before its native handle exists, every other boolean on that component reads back as false instead of its real default. So a DSAudioOut created with true, given only EnableMasterPumping, reports Enabled as false. Second, copying a compression item or format from a null source throws or leaves the nested format or data null. Both should keep their defaults.

Right now the Enabled getter returns `T.Enabled.Get()` whenever `__VCL_TMP_Storage__` exists. The storage exists as soon as any one property is parked. An unassigned slot in it holds no value that was ever set in C#, yet it still wins over the handle or the default. The fix is to check `T.Enabled.IsAssigned()` as well, so that only a value that was really parked takes precedence. Otherwise the getter falls through to the handle path as before. The sibling getters in other files (PreFillEnabled, EnableMasterPumping, CountChannels) have the same shape and need the same guard. I'd rather guard each getter than clear or seed the whole storage, because the storage is meant to replay only what the user set.

The copy constructors have two separate problems. The params-style constructors read `Source.InternalData` without a null check, so a null source throws, and the finally block disposes the half-built object. Guarding the assignment leaves the data empty instead. The item-style constructors return early on a null Source and never create `__m_VCL_Format`, so Format stays null until VCLUpdate or an assignment. I want to construct a fresh CompressionFormat in that branch, named "Format" with this as the container, the same way a normal construction probably does. The same applies to DSCompressionItem's Params and to DSAudioCompression's Compressions. The comments describing the old null behaviour change with the code.

Tests should check three things. After parking only EnableMasterPumping on a `DSAudioOut(true)`, Enabled still reads true. Copying a DSAudioCompression from null yields non-null Compressions. Assigning null to an item's Format still leaves Format non-null.